The cluster database jobs no longer build against the reshaped configuration and logging types. The operational database settings now keep the database name suffix under their deployment settings and the server under their connection parameters. The deployment log status enum is no longer nested inside DeploymentLogModel. The object-check job still uses the old paths, so it fails to compile. It needs to compile again and behave as before: apply the configured suffix with an underscore to the names it logs, skip databases it cannot connect to, and report missing tables, procedures, plugins and empty tables as warnings.

The object-check job goes through each configured database. It builds databaseNameCheck by adding an underscore and the suffix when one is set. It logs that it is checking objects, then opens a connection. If opening fails, it logs an error and continues with the next database. For each check element it reads the type, name and schema. For a table, it warns when the table is missing, or when hasRows is "True" and the table is empty. For a stored procedure or plugin, it warns when the object is missing. Every one of these spots reads ConfigurationParameters.OperationalDatabase.DatabaseNameSuffix or DeploymentLogModel.DeploymentLogStatus, and neither path exists any more.

The root cause is the configuration and logging refactor. DatabaseNameSuffix now sits on OperationalDatabase.DeploymentSettings. The helper already reads it through DeploymentSettings?.DatabaseNameSuffix when it builds sys-admin strings. DeploymentLogStatus is now referenced as a type of its own, which is how the sibling jobs for existing databases and create-database rights are being updated too. So the fix here is mechanical: point both suffix reads at DeploymentSettings.DatabaseNameSuffix, and use DeploymentLogStatus.Error and DeploymentLogStatus.Warning directly. I also need to confirm the namespace that now holds DeploymentLogStatus is imported in this file.

I could route the name building through the new extension that passes the suffix along. But the comment here says the suffix only affects the names in log messages, while the connection string comes from the unsuffixed name. Changing that would change behaviour. This task should only restore the build, so I keep the logic exactly as it is.

One edge case: the helper uses a null-conditional on DeploymentSettings, but this job accesses it directly. If DeploymentSettings can be null, the job would throw a NullReferenceException before it logs anything. I should check whether deserialization always fills it in. If not, I should match the helper's null-conditional. For now I mirror the sibling job's direct access, and I'll flag this for a closer look. With an empty or null suffix the name stays unsuffixed, as before. A failed connection still continues, so that database's checks go uncounted.

Other call sites also need updating: the sibling job that checks for existing databases, and the create-database permission job, which also moves Server to ConnectionParameters.Server. The provider enum renames to AzureSQLDatabase and AWSRedshift will affect any switch statements elsewhere. A test should cover three things. First, a configured suffix like "Test" yields "Ops_Test" in the logged names while the connection still targets the unsuffixed database. Second, a missing table, procedure or plugin logs a Warning. Third, hasRows="True" on an empty table logs the not-populated warning, and a connection failure logs an Error and moves on.